Some names in this form and its string list control no longer say what they hold or do. The KeyUp handler is still called listBox1_KeyUp, even though it is wired to stringList1. The range-selection loop uses a misspelled local, anchort. The flag in the layout/scroll code is called bValid, but it actually means "the off-screen bitmap was just recreated, so force a repaint." I want these renamed so a reader can follow the code without having to decode them. Behaviour must stay exactly as it is.

The form hooks stringList1.KeyUp to a method named listBox1_KeyUp, which looks like it belongs to some other control. That handler checks for the Control modifier before acting. In the list control's click handling, the shift-extended range starts from selectedIndex, which is stored in a local named anchort. The loop then walks from it toward idx, setting each item selected along the way. In the layout routine, bValid starts false. It is set to true only in the scrolling branch, right after offScreen is disposed and replaced with a new Bitmap sized to the client area, and if it is true the routine calls Invalidate. The name "valid" says nothing about that, and the existing comment has to explain what the flag means.

I will rename the handler to stringList1_KeyUp and update the designer's KeyEventHandler subscription along with it, since that subscription is the binding that matters. The local becomes anchor, and the bounds check against items.Count and the loop direction stay exactly as they are. The flag becomes bitmapReplaced, and the comment that names it gets updated so it stays accurate. I considered going further and restructuring the flag, for example by calling Invalidate directly at the point where the bitmap is recreated. I am not doing that, because it would change the order relative to the rest of the layout pass, and this is meant to be a pure rename.

The one risk is reflection. The tests call the handler by its string name through TestEnv.Call, so every "listBox1_KeyUp" there has to become "stringList1_KeyUp", or the clipboard tests will fail to find the method. Those tests already cover the behaviour I need to keep: Ctrl+A followed by Ctrl+C copies all the data, a plain C leaves the clipboard alone, and Ctrl+C on an empty list is harmless.